The fax utilities code has casts that do nothing: a caught exception is cast back to the type it was just checked to be, and the device object is cast to a type it probably already has. These add noise and analyzer warnings. They should go, with no change in behaviour.

In the catch block of the fax document store code, `e` is first tested with `as DevicePasswordException` and then rethrown as `(DevicePasswordException)e`. A cast does not change the runtime type of an exception, so `throw e` throws the same object, with the same stack-trace handling, to the same handlers. The check stays, so other failures still go to the `DebugOutput.WriteLine` path. In `ConvertFaxImage`, `_theDevice` is cast to `Device` only to reach the indexer. I need to confirm that the declared type of `_theDevice` exposes that same string indexer. If it does not, dropping the cast fails to compile, or could bind to a different indexer.

The same kind of cleanup goes in the sibling files. The `(int)` on `tempVal` can go if `tempVal` is already an int; I should check its declaration so that `ToString("X")` still formats the same way. The `(TextReader)` around `new StringReader(...)` can go because overload resolution still picks the `TextReader` constructor of `XmlTextReader`. The existing behaviour tests should still pass: rethrowing a `DevicePasswordException` during store, and fetching the `LedmXmlObjectManager` during conversion.